The flow-unit enumeration carries dozens of alias names for just three units, so the same unit is spelled differently across the code base and is hard to read or search. It should be cut down to the canonical Gallons, Liters and CubicMeters names, plus the GPM and LPM short forms. This file must then compile and behave exactly as before, using the canonical flow-unit names and the sensor port enum's member names.

Two places in this file refer to names that are going away. The station water-flow code selects on FlowUnit_e.cu_Case, gpm_Case and lpm_Case. Each is only an alias for CubicMeters, Gallons and Liters. The rule is that a cubic-metre unit forces WaterFlowSetting to 3 and litres force 2. Gallons keeps 0 or 1 and turns anything else into 0, and any other unit leaves the setting alone. The sensor insert code fills column 11 of sqlTempRow with SensorPort_e.Port_A or Prot_B, depending on IsPortA. That enum is probably moving to plain A and B members, and I still need to confirm this against its definition.

Since the aliases share their values with the canonical members, I can simply swap in the canonical names. I could keep a few aliases to avoid touching callers, but that defeats the cleanup, and the other callers are already being moved to the canonical names. The stored integers must not change, so the numeric values of A and B need checking against Port_A and Prot_B. The comment above the port code still says Port_A and Prot_B and should probably be updated to match. Tests should pin down three things: each flow unit still gives the same WaterFlowSetting (including gpm with a setting of 2 becoming 0), unlisted units leave the setting alone, and both port branches write the same values as before.